On a combo-box panel for Unit, TimeFormat, Language or DateFormat, the locale-based default selection can wipe out the current choice. When the option list lacks the id that matches the current UI culture (for example, no "Unit_mm" entry, or no "Language_English" to fall back to), the selection ends up null, so the combo shows nothing and later code may hit a missing value. When the locale's preferred item is missing, the panel should keep the option that was selected before the locale default was applied. Panels that do have the matching item should behave as they do today.

ChangeDefaultOption picks a locale-driven option by DisplayNameID. For "Unit" it picks "Unit_inch" under en-US and "Unit_mm" otherwise. "TimeFormat" follows the same pattern with "TimeFormat_1:59AM" and "TimeFormat_01:59(24)". "Language" goes through its culture branches and then falls back to "Language_English" if SelectedOption is still null. "DateFormat" picks year-first for ja-JP and zh-CN, month-first for en-US, and day-first for everything else. Each of these assigns straight from Options.FirstOrDefault. If the id is not in Options, that returns null, and the null overwrites whatever was selected before, including the default the constructor probably set. The doc comment says this outright.

The fix I want is small. At the top of the method I capture SelectedOption as defaultOption. Then every lookup falls back to it with the null-coalescing operator. I capture it once, before any assignment, because the Language block assigns SelectedOption along the way, and reading it again later would give back an intermediate null rather than the prior choice. In the Language block the English fallback stays where it is, and only that final step gains "?? defaultOption". This keeps the order: culture match first, then English, then the prior option. I could guard each assignment with an if so it only writes when the lookup finds something. The coalescing form reads more uniformly, though. It also still assigns the same instance back, which the setter probably treats as no change. I should check that re-assigning the same value has no side effects in the setter. The sibling panel view model with the time-zone combo gets the same treatment for SelectedOption3, so the behaviour matches across panels.

Some edge cases need thought. If SelectedOption was already null on entry, the result is still null, same as today. In DateFormat the early returns stay, and each branch now coalesces before returning. Only the missing-item path changes; when the wanted id exists, the outcome is identical. I also update the summary comment so it says the prior option is kept.

Tests should build panels whose Options leave out the locale's target id, and assert that SelectedOption equals the option it had before. I want a case for each DisplayNameID and for the en-US, ja-JP/zh-CN and other culture paths. One Language test should have neither a culture match nor "Language_English", and should confirm the prior option survives. Another should have English present and confirm English still wins. Positive cases where the target id exists should still select that item.